The trip-entry verification page's code-behind is out of step with its view model, so the project does not build. Keyboard shortcuts on this page should reach the view model's key handling again, so operators can drive the trip check from the keyboard.

Right now the code-behind declares `EseguiEntrataTrasportoViaggioPage` without a base type. In the shortcut handler, it dispatches `ViewModel.EseguiShortcutAsync(key)` onto the UI thread through `Application.Current!.Dispatcher`. `EseguiShortcutAsync` probably no longer matches anything on `EseguiEntrataTrasportoViaggioViewModel`, and that still needs a look. The view model's key entry point is `ButtonClick`, so the dispatched call should target that. I keep the dispatcher marshalling as it is, because the comment says the command may touch the view.

I also declare `ContentPage` explicitly on the partial class. That matches `EseguiEntrataNonDefinitaPage` and keeps the code-behind readable on its own. Any XAML-generated part of the class has to agree with that base. The neighbouring cleanups of stale usings and references are in the same vein. A test should check that a detected shortcut key on this page ends up invoking `ButtonClick` with that same key.